When a SIMA road file has a line with a malformed number, such as "1x0.000" in a B03 record, the import fails instead of continuing. It should report that line's number as an error, import the rest of the road data, and still create the alignment.

The SIMA road reader hands each line to the current state object through m_state.ImportExecute, and the returned state decides what may come next. Parsing inside those states probably uses plain number conversion, so a bad field raises a FormatException. Nothing in the read loop catches it, so the whole import stops on one bad value. The fix is to catch FormatException around that single call and add an ERR_OVERRANGE entry to ErrorInfoList at ReadLine + 1. I don't change every parse site in each state, because one catch in the loop covers them all. Since ReadLine++ comes after the catch, counting continues correctly, and the state stays as it was, so the next line is read normally.

The test writes a small file with BP, IP and EP points in the A block. Its F/B section has a bad B03 on line 11, the last line before F99. The test expects exactly one error with LineNumber 11 and one alignment in the database.